When several radio buttons are bound to one enum property through this converter, unchecking a button still pushes that button's enum value back to the source. The source can end up with the wrong value. Only the button being checked should update the property.

ConvertBack currently ignores the bound value. If the parameter is null it returns DependencyProperty.UnsetValue. Otherwise it parses the parameter into the target enum type, and a parse failure yields false. WPF calls ConvertBack both when a radio button becomes checked and when it becomes unchecked. So the unchecking button also writes its own member into the source. Whether the final value is correct then depends on the order of the two writes.

The fix is to return Binding.DoNothing when the value equals false. Only the checked button then writes back. I check with Equals(value, false) and not with a cast, so null or an indeterminate value still goes through the parse path as before. The null-parameter check stays ahead of this one. The doc comment needs updating to describe the new behaviour. A test should assert three things: DoNothing for false, the parsed member for true, and false for an unknown name.